The host can only be driven by a person typing at its console. Everything it does happens inside Main: it reads the arguments, starts the player, loads the scene, then loops over standard input. Automated tests have no way to start the game the way the real host does, or to send it the same typed commands. They would have to copy that code and would drift from it. I want tests to launch the game and issue tap, wait, key and the other commands through the host's own code paths. Launching more than once in the same process must not stack duplicate colour-chosen messages.

Right now Main parses --data and --version and works out the exe directory so assets/db.db can be found beside Host.exe. It calls EngineHost.Start and hooks ColorChooser.colorSelected with an inline lambda that logs the RGBA. It loads Scene.Build and then runs a read loop. Each line is split into a verb and an argument and dispatched through a switch. The switch is inside a try that sends any exception to Debug.LogException. After the loop ends, PlayerPrefs.Save runs. None of this can be reached from outside, so a test harness cannot reuse it.

I'll split Main into three parts. The first is a public Launch(dataDir, version), which does the start, hooks the colour event and loads the scene. The second is a public Command(line), which holds one pass of the old loop body. Main keeps only argument parsing, the call to Launch, the loop calling Command while EngineHost.Quitted is false and input isn't null, and the final PlayerPrefs.Save. The loop body used `continue` on an empty line; inside Command that becomes `return`. The try/catch stays around the switch. A bad command in a test therefore logs the same way it does interactively and does not throw into the test. I considered letting exceptions propagate so tests fail loudly. That would make tests see different behaviour from a real session, so I'm keeping it as is.

The colour handler is the subtle part. ColorChooser.colorSelected is a static event, so each Launch in one process would add another lambda. An anonymous lambda can't be removed either. I'll move the logging into a named static method, PrintColour, and do `-=` before `+=`. That way repeated launches leave exactly one subscription. The test base also resets statics in the game and plug-in assemblies by reflection, which probably clears the event field anyway. The unsubscribe still costs nothing and covers any caller that doesn't reset.

Tests need some supporting pieces. An xunit project is needed, with a base class that gives each test its own temp data folder and redirects Console.Out so output can be asserted. The base class should disable test parallelization, since the engine and event are static. It should also be able to seed PlayerPrefs by calling EngineHost.Start itself before Launch. The asset directory used by Launch is still the exe's directory, from the Program assembly's location. That needs a look, so the tests find assets/db.db in their own output folder.

The first test should launch, wait 0.1, and check that the interstitial ad message and the sign-in message appear in the output. After waiting 7 more it should check for "Loading complete". That shows Launch and Command behave like an interactive session: the scene loads, timed waits advance the engine, and log output reaches the captured console.